Text content that passes through the REST services XML capture comes out broken. The parser hands over element text already unescaped, and it is written back verbatim. Characters such as ampersands or angle brackets then produce malformed or wrong captured XML. Captured values should round-trip as well-formed XML.

Right now mWriteRaw is initialised to true and nothing seems to change it, so ElementValue always takes the WriteRaw branch on mWriter. The comment there even claims it is always true. The problem is that the parser has already decoded entities in the text. Writing it raw means a value containing "&" or "<" goes into mBuffer as a bare character, and the captured XML is no longer well-formed. The fix that fits the existing structure is to default mWriteRaw to false so the escaping branch runs, rather than stripping the flag or escaping by hand. I will update the comment in ElementValue to say why.

The sibling capture class in the SubsystemSpecific namespace has the same mWriteRaw default and the same flaw, so it needs the same change. Its doc comment should say the text is re-escaped. I still need to check for other places that set mWriteRaw, or that write values that are already escaped, because those would now get escaped twice. A test should feed element text containing &, < and > and assert that the captured XML holds the escaped entities and parses back to the original value. Plain text should come out unchanged.